The directories data contract that holds the mail connection settings no longer compiles now that it builds against the project's own index attribute and the shared PossibleValue type. The calls use argument names those types do not declare. I need it to build again with the same result as before: Code and OwnerId still form one unique index, "IX_CodeUserId", in that column order, and the outgoing connection type list offers the same five choices in the same order.

Right now the Code and OwnerId properties apply the Index attribute with the named arguments isUnique, uniqueIndexName and columnPosition. The IndexAttribute this code resolves to declares isUnique, name and order. OutgoingConnectionTypeValues builds each PossibleValue with Value: and Name:, but that constructor takes value and description. C# matches named arguments to parameter names, so none of these calls bind. One option is to rename the arguments to match the declared parameters. I would rather pass them by position. Other data contracts already write the index as Index(true, "IX_...", n), so this matches them. It also means a later parameter rename in either type cannot break these call sites again. The argument order already lines up with the parameter order: unique flag, index name, column position for the index, and value then display text for PossibleValue.

The edge cases are about keeping the meaning exactly the same. Code has to stay at position 0 and OwnerId at position 1. Both must keep isUnique true and the same index name so the composite unique index does not change. The empty value paired with "(none)" has to stay first. The value strings "SMTP", "SMTPSSL", "EWS" and "OAUTH" must not change, because stored settings probably compare against them. Other places that call these types with the old names probably need the same fix, and I still need to search for them. A test should read the Index attributes on both properties and check the unique flag, the name and the order. It should also check that OutgoingConnectionTypeValues returns the five value and description pairs in order.